In the Kroll provider test, the test stops waiting as soon as some command has treatments. The monitor is then shut down while its gatherer thread may still be mid-work, for example writing the order's transaction to the log. That leaves the log file held and loses entries the run wrote in the same minute. The test should only stop the monitor once the gatherer has finished its pass and is idle.

Right now the polling loop after StartMonitor sleeps 100 ms at a time, up to 300 iterations, until at least one received command's Patient has Treatments. As soon as that is true the loop exits and the finally block tears things down. The gatherer thread can still be busy at that moment, since it may only be partway through writing the transaction. Stopping it aborts that work. The log file stays locked, and the entries the programs logged within the same minute go missing. So the exit condition is wrong: "a treatment arrived" does not mean "the gatherer is done".

The monitor class probably has no public signal for "idle". Instead of adding one, I'll use reflection to read the private _dataGatherer field of KrollDataProvider as a Thread. I'll also extend the loop so it keeps waiting while that thread's ThreadState lacks WaitSleepJoin. That way it only stops once the gatherer is asleep between passes. This needs System.Reflection. The 300-iteration cap still bounds the wait. A blocked wait on some other call also counts as WaitSleepJoin, so this check is approximate. The test should still assert that a command carries treatments, and the log entries should no longer be lost.